When an entry is copied into the clean-up list, its checkbox state and its tooltip are lost. Only the text, the subitems and the admin colour carry over. The copy should keep whether the entry was checked and its tooltip description, so the clean-up list matches the original entry.

Today AddItem builds a new item in frmCleanUp.ListView. It copies all the subitems, appends strReason as the last column, and puts the item in the group named after the source item's group when g_blnIsXPOrLater is set. It also copies ForeColor so the admin marking survives. Nothing else from the source is carried over, so Checked and ToolTipText go back to their defaults. The item in the clean-up list then shows a different state from the entry it came from and has no description on hover.

The fix is to assign both properties inside the same With block that already copies ForeColor, and to say so in the summary comment. I could clone the whole ListViewItem instead, but the code builds the copy by hand to add the reason column and set the clean-up group, so copying two more properties keeps it consistent. A test should add a checked entry that has a tooltip and check that the clean-up item keeps both.